In the store category code, the local that tracks whether a building has been viewed is called `seen`, but it is true when the building has not been seen. The loop variable `obj` is also vague. The names should say what the values mean, so readers don't misread the new-tag logic.

The loop walks `buildings` and takes the `Building` component. For any building in this category that is not "HOME", it checks `FSSave.CheckSeenBuilding` on the stable hash of the name. It negates the result and stores it in `seen`. When that is true it turns on `newTag` and returns. The comment above already says the value is true when the building has not been seen yet, so the name says the opposite of the value. That is a trap for whoever edits the check next.

I'm going with renames only: `seen` becomes `unseen`, and `obj` becomes `buildingObject`. Dropping the negation and flipping the condition would also work, but it touches logic for no benefit. Keeping the same expression means behaviour cannot change. Both names are local, so nothing outside this method needs updating. Any test should only confirm that `newTag` still lights up exactly when an unseen building is in the category.